When the role's data changes while the game is running, several screens stay stale. After a level-up, the level shown on the role screen and in the settings keeps the old value, and an open role screen is not redrawn. When the server sends new secondary attributes, the stored fighting power is not updated. Players never see the rising or falling banner, and the welfare page's 战力 tiers work from an old number. After a rename, the open role screen still shows the old name. Each of these should update at once, with the fighting-power banner showing the change.

Today the level/experience handler in PlayZone stores Level and Experience on Global.Data.roleData, refreshes the leader's experience bar, and updates the function-preview icons when the level went up. It does not touch UiLevel, which the role screen and settings read, and it does not redraw an open RoleUILogic. GETATTRIB2Respond stores the new CurrentPropData and refreshes the role screen, but roleData.CombatForce never changes. So anything reading the role's fighting power, such as the welfare 战力 page, keeps the stale value. The rename handler updates the leader's overhead VSName and closes the rename window, but the role screen's name label stays as it was.

For the level, I recompute UiLevel through Global.SetLevel only when the level actually differs. Then I fetch the open role screen with GetOpenUI and call RefreshUI, the same pattern GETATTRIB2Respond already uses. For the rename, I call RefreshRoleNameLabel on the open role screen rather than a full refresh, since only the name changed.

For fighting power, I record the old CombatForce, store data.CombatForce, and react only when the two differ. I reach the ZhanDouLiUpLogic instance through GameUIFrameLogic.GetUIInstanceByType rather than GetOpenUI, because I need it even when it is closed. If it exists but is closed, I open it with DalbeNo.UI. If it is open, I hand it the new and old values through ZhanLiChangeTo. One edge case needs a look: whether DalbeNo.UI opens the window synchronously. If it does not, the second isOpen check fails and the first change shows no numbers. I also need to check whether the first attribute packet after login, when CombatForce starts at its default, pops the banner.

Tests should pin down several things. The initial fighting power should match the server's computation. Equipping a better sword should open GUI_ZHANLIUP with the right "+N" label, and the welfare page should show the new value and unlock its first tier. Levelling through the test panel should update the role screen, the settings and the experience bar. A rename should show up on an open role screen. The experience bar may be built in code for tests, so RoleExpProgressBar needs to create its own slider and label when none are wired.